The document adapters carry small bits of clutter that make them harder to read and maintain. In the server documents adapter, each grouping loop keeps a temporary header variable that is reset and then assigned on every row, only to be copied straight into the row object. The "show header" flag is written as a redundant true/false conditional. The code also does unnecessary casts when inflating the row layout and when setting the favourite button's description. I want these simplified with no change to what the list shows: the same headers, the same visibility, the same row content.

Today, for each group (by date, by destinatario, by mittente), the loop declares a `lastHeader` string set to empty before the inner loop. On every document it sets `lastHeader` to either the formatted header ("Data documento: {0}", "Destinatario: {0}" or "Mittente: {0}") or empty, depending on whether `counter` is zero. That value goes straight into `header` of a new `DocumentoServerExtended`. The variable is never read after the object is built, and it doesn't carry anything from one iteration to the next, so it is only indirection. `showHeader` is written as `counter == 0 ? true : false`, which is just `counter == 0`.

I will put the conditional directly in the object initializer and drop the variable in all three branches. The behaviour stays the same: the first row of each group gets the header text and `showHeader` true, and the others get an empty string and false. I keep `counter` and its increment, because that is still the group-start test. I considered pulling the three near-identical loops into one helper that takes a prefix and a predicate. The groups differ in their filtering and ordering, though, and this is meant to be a tidy-up, so I am leaving the structure as it is.

In `GetView`, the freshly inflated view is cast `as LinearLayout` and then assigned to a variable of type `View`. The cast adds nothing, and if the layout root ever changed it would quietly give null. Dropping it keeps the inflated view as is. The same goes for `favoriteButton`: `FindViewById<ImageButton>` already returns an `ImageButton`, so the explicit cast before setting `ContentDescription` is noise. The recycled `convertView` path is unchanged.

Other adapters in this folder have the same patterns: unused locals at the top of `GetView`, opaque loop names like `all` and `view1`, and the same pointless `as LinearLayout` on assignments to `View`. Those should be cleaned up alongside this for consistency. One of them switches on `Constants.TipoRaggruppamento.ScadenzaDocumento`, which is an alias of `Nessuno` just like `DataDocumento`. If that alias is removed, that case label has to move to `DataDocumento` so the code still compiles and keeps the same meaning. For testing, a check that builds rows from a few documents across two groups should confirm that only the first row per group has a non-empty header and `showHeader` true. It should also confirm that the header strings and row order match what the list produced before.